The comments in the enum tests start with tracking labels such as "Issue 5:", "Issue 21:", "E4:" and "A8:". These labels point at some outside list that a reader of the test file has no way to look up. So they add noise and will go stale. I want each comment to open straight with its description of the behaviour it pins down, with nothing else in the wording changed. That way the tests read on their own, and the comments stay accurate whatever happens to any tracker.

The file-level comment above the EnumTests class and the comments over several facts begin with a label. The class comment has "Issue 5:" and "Issue 21:". The comment before the total-status test has "E4:". CharSelectShowsMageFamilyIcon has "A8:", and DualSwordsShapeTakesTheirDualType has "Issue 21:". Each label is followed by a full prose account of what is checked: grades keying max level and bonus slots, appended enum members reading as declared ones, the status panel's HP/MP/STR, the Mage family icon and colour, and the dual sword type BladeX. The labels carry no meaning inside the file. Someone reading them cannot resolve them, and they look like references to something that should exist.

I'll strip just the prefix and capitalise the first word that remains, so "the own player's" becomes "The own player's" and so on. I'll leave the rest of each sentence alone. The descriptions are already accurate, and rewriting them risks changing what they claim. I could have swapped the labels for links or fuller references, but there is nothing in the project to link to. Plain removal is the honest choice.

No code changes. Test names, assertions and the [Collection("Engine")] attribute all stay as they are, so there is nothing new for a test to pin down. The existing facts should behave exactly as before. Other test files probably use the same kind of prefixes and are worth a look so the style stays consistent. I'll also search this file for any labels I missed, beyond the five I know of.